The example host's level list is set up only when the static level registry is empty. When the game is started several times in one process, as the new menu, level and tutorial tests do, the list depends on earlier runs. Every start should register the same 80 levels (Level1–30 and Conf2Lev1–50, all in the Game scene), whatever came before.

Right now, startup checks MadLevel.levelNames.Any() and, only if it is empty, calls MadLevel.AddLevel in two loops: "Level1".."Level30", then "Conf2Lev1".."Conf2Lev50", each mapped to "Game". The guard prevents duplicates, but it means a second start trusts whatever is already in the static registry. If anything changed that state, it probably survives into the next start. Some tests call Play.Start more than once and then load Level1, Level3, Level26 and Conf2Lev1, so I want startup to be repeatable.

Instead of clearing and re-adding inside this method, I'll build the whole list of (name, scene) pairs and hand it to MadLevel.Configure, which has to replace the registry rather than append to it. That way there is no need for the Any() guard. The order must stay the same: the 30 "Level" entries first, then the 50 "Conf2Lev" entries, because level order probably drives the levels menu. Other callers of AddLevel still need a look. A test should start, restart and still find exactly these levels, with no duplicates.